The onboarding service has two private fields, the dialog service and the dispatcher, but nothing ever assigns them, so it cannot be built with them through dependency injection. Its only entry point also carries a generic name that hides what it does: it handles onboarding for the interface selection dialog. Inject both dependencies and give the method a name that states its purpose.

Right now OnboardingService declares readonly fields for the interface selection dialog service and the dispatcher service, but I see no way for them to be set. The onboarding flow marshals to the UI thread and opens the interface selection dialog, so it needs both. Readonly fields can only be assigned at declaration or in a constructor, and the container needs a constructor to supply them. The fix is a constructor taking IGenericDialogService<InterfaceSelectionDialogViewModel> and IDispatcherService and assigning the fields. I keep the concrete dialog view model type in the parameter to match the existing field.

I'm also renaming ProcessOnboarding to HandleOnboardingForInterfaceSelectionDialog, because "process onboarding" hides that this only covers the interface selection dialog. The body stays as it is, including the double check of _interfaceSelectionOnboardingHandled: once off the UI thread as a fast path, and again on the UI thread because two calls can race past the first check. IOnboardingService probably declares the old method name, so it must change in the same step. The same goes for every caller and the DI registration. Tests should pin down that the injected services are the ones used, and that concurrent calls still show the dialog only once.